The PVP active-reward window builds one award item per reward entry, but the loop calls the cloned object by the vague name `obj`, which makes the code harder to follow. It should say plainly that the object is a reward item, with no change in behaviour.

In the reward setup of UIPVPActiveRewardMgr, the loop runs once per entry in activeRewardRes.reward_list. Each time, it clones uiPVPActiveReward.itemPrefab under uiPVPActiveReward.Grid with NGUITools.AddChild. It then takes the UIAwardItem from the clone and fills a GoodsFactory.GoodsStandard with that entry's goods_id and goods_type. The clone is stored in a local named `obj`. That name says nothing about what the object is, and a bare `obj` is easy to mix up with any other object this method may handle. I haven't checked the rest of the method for that, so it still needs a look.

I'll rename the local to `itemObj` so it reads as the award-item GameObject, next to `item` for its component. Some other panels use names like row or item for the same cloning pattern. This is only a rename, scoped to the loop body. I must update every use of `obj` in the loop, including any past the GetComponent call, or the file won't compile. Behaviour should not change. A check should confirm that the grid still shows one UIAwardItem per reward entry, with the same goods data.